When a tank is destroyed, its floating health bar stays behind in the scene. It should disappear along with the tank. Otherwise orphaned life bars pile up after tanks die, and they mislead players.

TankLife keeps a reference to its life HUD, `lifehud`, which follows the tank's position, faces the camera and shows the life value. The HUD is a separate GameObject, not a child of the tank. So destroying the tank leaves the HUD alive. Nothing in TankLife cleans it up today.

I could reparent the HUD under the tank. But it has its own world position, rotation matching the camera, and a fixed scale, so parenting would let the tank's transform interfere with all of that. The simpler fix is an OnDestroy on TankLife that calls Object.Destroy on `lifehud`. I should check that `lifehud` can't be null at that point, for example if the tank is destroyed before the HUD is created. Destroying it during scene teardown should be harmless.

The existing test is the place to pin this down. After the position, rotation and scale checks, destroy the tank and assert that the HUD object evaluates false. I'll rename the test so its name covers this behaviour.